InStr in MDX calculations throws a NullReferenceException when the string being searched or the string being searched for has no value. A null input should give a null (empty) result instead, the way VBA's InStr treats nulls. It matters because real data often has empty cells, and one null should not break the whole calculation.

Format has a smaller problem: its lambda overwrites its `obj` parameter when it unwraps a value expression. That assignment should go so the code is clearer.

In the InStr resolver I compute startPos, then read strSearchIn from searchIn.GetValue() and use strSearchIn.Length right away in the range check. A null strSearchIn makes that throw. strFind is also read without a check, so a null there probably fails later in the compare call. VBA's InStr returns Null when either string is Null, so I return null straight after reading each one. The strSearchIn check has to run before the start-position check. Otherwise a bad start combined with a null search string would give 0 instead of null. strFind is only read after that range check, so an out-of-range start with a null strFind still returns 0. That order stays as it is, and I accept it. Tests should cover a null searchIn, a null find, a null searchIn with a bad start (result null), and normal searches unchanged.

In the Format lambda, the unwrap step writes back into obj. I put the unwrapped value in a new local instead, so the parameter is never reused. That keeps the same IFormattable path and ToString fallback, so behaviour does not change.